The statistics test covers only the upload size bands and the login-timeline download rule. It never checks the upload timeline: that a user's upload appears there for an admin filtering by that user, and that an ordinary user is refused. This visibility and access rule should be pinned down by a test.

GraphDataAnswersStatistics currently opens a single admin ApiHost. It checks that InputFileSizeBands returns 7 bands as JSON, and that a CSV download of LoginTimeline gets 400 because it needs Detail=events. Nothing exercises UploadTimeline. So if an upload stopped being recorded there, or if a non-admin could read everyone's upload history, no test would fail. I add the coverage inside this existing test, because it is already the statistics smoke test and already holds an admin host. A separate test would spin up another host for little gain.

I open a second host as CadFileUploader and upload a small "gear.stp" to Models/upload with UploadFolder and Self. The upload must succeed. The admin then queries UploadTimeline/json filtered by that user's UserId and should get exactly one entry, whose filename is gear.stp. Single() makes that strict, so stray rows from other users would break it. Finally, the same user calling UploadTimeline must get 403. I update the comment to say the timeline is Admin or SubAdmin only. Whether SubAdmin is really allowed still needs a look in the controller, since this test only exercises Admin.